The main window's model jobs cannot be run or tested without the WPF window. Adding structural objects, updating them afterwards, and working out which model objects the window lists all live inside the window class. The tests therefore repeat that logic by hand. For example, they build a rod group, add it, update its groups and run the object tree update themselves. Those copies can drift away from what the menu really does. The same jobs should be callable on a model without any window, so that tests exercise exactly the code the menu runs. The window's visible behaviour should stay as it is.

Today StructuralDesignMainWindow holds a static list, structuralobjects. AddStructuralObjects adds the given elements to the current container's Structure, skipping duplicates in the list, and then refreshes the view. UpdateStructuralObjects takes a snapshot of the list, clears it, calls UpdateStructureGroups on every StructureGroup in it, and passes everything to Updater.UpdateObjectTree. UpdateView builds its object array inline from the structure's elements, groups, details, load cases and the selectable CAD lines. None of this needs WPF. Because it sits on a Window, though, a test cannot reach it, and the tests copy the steps instead.

I'm moving this logic into a static class that touches no WPF type, StructuralDesignJobs. It will hold the pending list, AddStructuralObjects, UpdateStructuralObjects, a ModelObjects function that returns what the window lists, and Rods, which adds a RodGroup and updates it at once. The window keeps its own AddStructuralObjects and UpdateStructuralObjects as thin wrappers that delegate to the new class and then call current?.UpdateView(). Callers that go through the window still get the view refreshed. I considered making the window itself testable, or adding an interface, but that drags in WPF or adds more pieces than needed. A plain static class is the smallest step. The window's usings for StructureGroups and Updaters are no longer needed there.

The menu file can import the new class statically, so "Rods on the selected frames" becomes a call to Rods. Because the menu also calls the window's wrappers for AddStructuralObjects and UpdateStructuralObjects, I need to check how the two same-named static methods resolve in that file. The window's own methods should still be picked over the statically imported ones, otherwise the view stops refreshing. The pending list must stay a single shared instance. If it existed both in the window and in the jobs class, adds would go to one list and updates would read from the other.

The tests should call the jobs directly. For rods, after Rods(purlins) there should be exactly one RodGroup in StructureGroups, with a frame at the expected points. For the DXF import, ModelObjects should list the three CAD lines before conversion and none of them after. The concrete design test should call the shared design job rather than run the solver steps itself.